The main window's code-behind is hard to follow. Many locals have names that say nothing, such as num, size and size2, duration2 and duration4, ease2, and anchor2, and several type checks use the awkward `!(x is T v)` form. This matters most in the tour-card placement, where one long conditional expression mixes the overlay's size with the card's size. I want the file to read clearly so the next person can reason about placement, scrolling and the search animation without tracing every variable. Nothing the user sees may change: same animations, timings, percentages and positions.

The window's logic works, but its local names get in the way. The OvShown change callback reads the new value into num, then sets OvBarScale.ScaleX and writes a rounded percentage into OvPct from it. The search-open handler builds a 0.28-second QuinticEase animation with locals named duration4 and ease2, although nothing else in that scope calls for a suffix. The tour layout code is the worst case. size is the TourLayer's actual size and size2 is the measured TourCard size, and the single nested conditional that picks the card's Point uses both, so it can't be checked against the comment above it without constantly translating names.

I'm keeping this to a naming and syntax pass with no restructuring. The comment already explains the placement rules and gives a worked example, a 300x40 target at (400,50) giving Y = 90 + 16 = 106. Renaming the two sizes to layerSize and cardSize lets that expression be checked against the comment directly. I could split the ternary into if/else branches, which the code's shape invites, but that rewrite risks changing a clamp bound or comparison in a layout path that has no tests around it. Renaming keeps every operator and constant as it is. For the same reason, the 0.35-second fade for TourBody and TourBodyMove gets the name fadeDuration. It can't simply be called duration, because the same block already declares duration for the 0.45-second (or instant) move, and the new name also shows its purpose. In the search handler, duration and ease become the plain names. Before building, I need to confirm that no enclosing scope of that lambda already declares either name.

In JumpTo, num becomes targetOffset. It is the element's top within the scroll content minus 6, floored at 0, and later capped at ScrollableHeight for the animation. The two-line cast into a mainVm local, used only to set ActiveAnchor, becomes a single inline cast. In OnViewScrolled, the pattern variable anchor2, which holds the last visible anchor when scrolled to the bottom within 2 px, becomes last.

The negated type tests in the DataContext check, JumpTo, OnViewScrolled and the Views RenderTransform setup become `is not` patterns. I checked the definite-assignment edge cases. In each early-return case the variable is only used after the guard, where the match succeeded, so the semantics are the same. In the RenderTransform case the variable is assigned inside the true branch, `translate = new TranslateTransform()`, so it is definitely assigned afterwards in both paths. That is the same flow as before.

Related cleanup goes in alongside this. Some comments in the view model cite "Measure-check" numbers that mean nothing to a reader, so those references come out and the rest of each comment stays. The call to Proof.MarkVaried no longer passes its explanatory sentence. That means the message handling in Proof needs a look so the row note shown to users doesn't change or disappear.

Since behavior must be identical, the key thing is that everything still compiles and renders the same. A useful check would pin the overview percentage text for a few progress values, for example that 0.5 gives "50%". It should also pin tour card placement for the centered case, the left-edge target case, the near-top case and the default right-or-left case, including the 106 example from the comment. A manual pass through the search open animation, anchor jumps and scroll-tracked anchors at the bottom of the list should confirm nothing moved.